The CSV cart import checks that the first three headers are CODE, QUANTITY and UNIT, but it does so with hard-coded strings. If the header names are ever changed in one place, this check silently drifts. It should use the project's shared header names.

Once the parser confirms there are at least three headers, it compares headers[0], headers[1] and headers[2] against the literals "CODE", "QUANTITY" and "UNIT". A mismatch returns CodeShouldBeFirst, QuantityShouldBeSecond or UnitShouldBeThird. The comparisons are exact and case-sensitive, so the literals have to agree character for character with whatever the rest of the import uses. Because the names are typed out again here, a rename elsewhere would leave this check rejecting valid files. I want to compare against CsvHeaders.Code, CsvHeaders.Quantity and CsvHeaders.Unit so there is one source of truth.

No other file needs to change, so CsvHeaders is probably already available. I still need to confirm its values are exactly "CODE", "QUANTITY" and "UNIT", with no trimming or case differences. Otherwise this becomes a behaviour change rather than a refactor. The checks, their order and the enum results stay the same. A test should feed a correct header row and each misordered variant, and assert the same enum values as before.